A pepper pup in level 9 that leaves without being knocked out, for example by reaching the goal line, stays counted in availableTargets forever. Any logic waiting for that count to reach zero then stalls. Every pup should be counted out exactly once, however it leaves.

Today a pup adds one to GameControl.control.availableTargets in Start, and only ppOutofGame, the knock-out path, takes it back off. The destroyme coroutine waits briefly, sets runonce and later removes the pup, but it never touches the count. So a pup that reaches its goal, or that is removed by any other route without a knock-out, leaks one target. Sibling targets such as MoveToAlt, MoveToAlt10 and MoveToAlt12 have the same gap on their life-limit and route-end exits, and they get the same fix.

I put the decrement in destroyme, guarded by !runonce && !am_i_hit, so that a hit pup is left for ppOutofGame to count. ppOutofGame, in turn, only decrements when runonce is still false, so a pup that destroyme has already counted is not taken off a second time. I am reusing runonce instead of adding a separate counted flag, and the ordering of am_i_hit and runonce in the two paths still needs a careful look. The lane test should drive a pup to its goal with reachedGoal, wait until it is gone, and assert that availableTargets is back at 0.